Several enum members used to reach standard collections and account open modes have unclear or misspelled names, such as SC_ACCOUNT_COLLECTIONS and ROpenAccountMode.Alway. Callers across the financial code need to use the settled names so the project builds and reads consistently after the renames.

In this file, the category short-name lookup asks RStandardCollectionPull for the account category collection through RStandardCollectionTypes.SC_ACCOUNT_COLLECTIONS. It then resolves the ID with FindByID and reads ShortName inside a try/catch that swallows failures. OpenAlways compares OpenMode against ROpenAccountMode.Alway and assigns that member when set to true. Both member names are being replaced, so these references have to point at RStandardCollectionTypes.AccountCategory and ROpenAccountMode.Always. The CathegoryCollection property elsewhere moves to AccountCategory too, which suggests the two old names referred to the same collection. That is worth confirming. Nothing else about the behavior changes. The setter still ignores false, and the lookup still returns an empty string on any exception.

Other callers need the same treatment: ElemAccPlanLevel, TreasureCategories, TreasureUnits, and the user collection AccessTagToAccount. The stoplist lookups lose the loadIfNotExist: false argument, which probably changes loading behavior there and still needs a look. I also need to search the whole project for any remaining uses of the old names. A test should check that the category short name still resolves for a known ID, and that OpenAlways round-trips through OpenMode.